Several stage behaviours are wrong and the stage tests encode some of them. In scroll mode a drag still costs a turn, and a tap made while the board is busy does too. The turn counter's punch animation restarts every frame, so it never grows past half size. The reward dialog lets a tap beside it reach the menu. Hard mode may not judge a guest against its hard target. The tests should describe the intended behaviour: turns spent only on real moves, a visible counter punch, a guarded dialog, correct hard-mode judging, and a firework shell that bursts for a while before it is removed.

The stage tests currently accept some buggy behaviour. The scroll-mode case says outright that a drag "only takes a turn". It then expects BlueTimeText to read "115" after the later taps, and that count includes the turn the scroll drag wastes. What should happen is that a drag in scroll mode moves nothing and costs nothing, and a tap that arrives while the board is still resolving is ignored. I am adding a "tap 15" straight after "tap 11", with no wait between them, to cover the busy case. Neither of those actions should use a turn, so the final counter should read "116", one more than before. The chain and combo assertions after the taps should still hold unchanged: "5 Chain" and "1  Hit".

The counter punch is hard to test through the tree dump because it only shows text. I will run the first five steps of StartStage, step the game in 0.1 s waits for 30 iterations, and record the largest localScale.x of BlueTimeText. The fix should play the punch once at 120 turns. When it was restarted every frame it stayed around half size. Asserting that the peak exceeds 1.5 checks that the animation really plays. A sampled maximum is more tolerant of frame timing than checking the scale at one chosen moment.

The chain test needs new expectations. After the tap on 11, the specials are now expected at 11 and 22, not at 10 and 17. The old next step, a single tap on 11 setting off three blue specials, relied on that old layout. So I am adding "drag 22 23" first to bring three blue specials into line, and keeping the expected score arithmetic the same. The firework also needs a closer look at its timing. The shell should burst for 1.5 s and then be destroyed. Checking at 1.6 s should find SE_EXPLOSION and an "Ignition" node under FireLauncher. Another 1.4 s later, no clone should remain before the screen dump, and the score should reach "181". This splits the old single 3 s wait into two checks, one while the shell is burning and one after cleanup.

The reward dialog needs a guard so that a tap beside the dialog, on FeedFaceBook, is absorbed. I will assert that RewardDialogText is still on screen after that tap. The existing check that the share button leaves normally once the dialog is confirmed stays as it is.

Hard mode gets its own fact. The save unlocks firework 4, audience 2 and hard mode, and makes hard mode active. Running SatisfyGuest2 should show the "Blue Chrysanthemum" cutin and the Icon1_02 guest icon, and must not open Main_Result. Guest 2's favourite gives 135 against a hard target of 240, which is only half satisfied, so play continues. If the game logic compared against the normal target, the result screen would probably open. Whether the judging code reads the hard target still needs a look in the stage logic.

Date persistence in other parts of the project is moving to the invariant culture. The test saves there already format their times with CultureInfo.InvariantCulture. The stage test saves may need the same treatment if any of them store a date. I should check whether Save() or the seeded prefs here include date values.